In the stylesheet links dialog, moving several selected links up or down at once gives wrong orders. Neighbouring selected links can swap back instead of moving together, and a link behind one stuck at the edge jumps over it. The saved links must match what the grid shows.

Today the grid's MoveSelected walks SelectedRows in whatever order the control returns them. It moves each row that stays within bounds, and MoveLinkUp and MoveLinkDown walk the same SelectedRows to reorder mLinkList beside it. That walking order depends on how the rows were selected. So two selected neighbours moved in the wrong order swap with each other and end where they started. A selected row right behind one at the edge also leaps over it, because the bounds check only looks at the edge itself.

I want the grid to decide once which rows move, leading row first. A row at the edge stays, and so does any selected row directly behind a row that stays. The dialog should take exactly that list, in that order, so mLinkList keeps matching the grid. The test should select non-adjacent rows and move them down, then select neighbours and move them up, checking the grid and the saved links.